The Android app's Play Store version check returns the wrong text. Instead of the current version string, it returns whatever markup sits after the "Current Version" label. That breaks any comparison against the installed version. The check should return just the version text.

In getPlayStoreAppVersion, PLAY_STORE_VERSION_REGEX matches the "Current Version" div and then has three lazy capture groups. The first group captures from the opening span up to the next '>'. The second group covers the inner div, and the third captures the content of the final span before its closing tag. When matcher.Find() succeeds, the code returns matcher.Group(1). That group holds the intermediate markup, not the version number. The version lives in group 3.

I'm switching the returned group to 3 and updating the comment above the pattern to say group 3, so the comment stays honest. I'm not moving to currentVersionCodeRegex; the comment says it is never used and I'm leaving it that way. The pattern itself stays untouched, so a page layout change still yields no match, and that path is unaffected. A test should feed a sample snippet with the span/div/span nesting and assert that only the inner version text comes back.